PairOfTasks says a caller can't change the stored tasks, but that only holds for tasks read through the getters. A task object passed into Task1 or Task2 is stored as-is, so the caller can still mutate it afterward. The stored tasks should be fully isolated from callers.

Right now the getters on Task1 and Task2 return HelperLayer.CloneTask of the backing fields dtTask1 and dtTask2, but the setters assign the incoming reference directly. So if a caller builds a DailyTask, assigns it to Task1, and then keeps editing its own variable, those edits land in the stored task. That breaks the promise in the summary comment. The fix is symmetric with the getters: clone on the way in, so the setters store HelperLayer.CloneTask(value). I'll also reword the summary so it mentions both directions.

I should check how CloneTask handles a null argument, since assigning null to either property now goes through it. A test should set Task1 and Task2, mutate the original objects, and assert that the values read back through the getters are unchanged. It should also confirm that the getters still return objects distinct from the stored ones.